When the church screen closes, the treatment window is left out of the teardown. Nothing waits for its tween to finish, it is never destroyed, and nothing waits for its creation to complete, so it can linger or be torn down mid-animation. Also, opening the poison-cure treatment moves the back/close button the wrong way. The treatment window should close cleanly like the other windows, and the back button should behave correctly on the poison screen.

In ChurchUIStatusDestroy the code returns early while prayWindow (and the other windows after it) are still moving, then calls TweenFinished on the buttons and Destroy on prayWindow, titleWindow and moneyWindow. After that it spins until each one's IsCreateWindow clears. treatWindow takes no part in any of the three steps, so its tween may still be running and it is never destroyed. I'll give treatWindow the same handling as prayWindow: an IsMove check that returns before the others, a treatWindow.Destroy() call next to the other Destroy calls, and an IsCreateWindow wait loop placed before prayWindow's. Reusing the existing pattern keeps teardown order consistent and avoids a special path.

Separately, ChurchUIStatusInitTreatPoison calls backCloseBtn.MoveWindow(false). The poison screen is a sub-screen that needs the back button, so it should probably pass true. How the other treat init states call it still needs a look to confirm consistency. To test: close the church while the treat window is tweening, and check it is destroyed with no leftovers. On the poison screen, check that the back button shows.